The UI tests open the status screen the same way in several places: they build it with a packet sender linked to the main window, put it in the right panel, select every machine and press Update. Each test repeats this by hand, and more tests need it now, including one in another test class. The steps should live in one place, so every test gets the screen the same way and a later fix is made once.

Right now HardwarestatusVisesIStatusskaermen does it all inline. It creates a UserControlStatusClient with packetSender set to Link(main), calls ShowInRightPanel, runs SelectAll on UserControlCheckedListBoxAutomater1, then clicks ButtonUpdate. The export test in FilTests copies those same five lines and borrows MasterTests.Link. A new StartTests test about the column width also needs a status screen that is already filled in. I'll pull the steps into a Friend Shared function on MasterTests. It takes the frmMain and returns the screen, so each caller only keeps its own assertions. I'm passing the main window in rather than calling Hovedvindue() inside, because the column-width test needs its own main reference afterwards.

The function only sets the screen up. Waiting for rows stays with the caller, through Vent, as it does now. The existing tests should pass exactly as before: the row checks for "OK" and "Fejl", and the count of 3 in the export test.